The door-state code in the map screen clutters itself by casting the results of `getGUIElement<Panel>` to `Panel` when the generic call already returns that type. The noise should go so the lookups are easier to read, with no change in behaviour.

For each door element the map code fetches the door's "state" and "icn_item" panels through `getGUIElement<Panel>` with a path built from `element.Name`, and then casts the result to `Panel`. The type argument already fixes the return type, so the cast is probably a no-op that only makes a long line longer. I am taking it out, leaving the path strings and the later `isDoorEnable(floorID)` logic untouched. The `var` declarations still infer `Panel`, so later uses keep compiling the same way.

The same kind of cleanup is going on elsewhere. Casts to `ContentArg` on `arg.OwnerGameObject`, casts to `Component` around null comparisons, and similar leftovers are being dropped in other files. Before that I should check that `getGUIElement` really is declared with a `Panel`-typed return for this argument. There is nothing new to test beyond confirming the build and that the door icons still show as before.